The shooting code in Player casts the results of Instantiate with "as GameObject" even though the results are already GameObjects, because the prefab fields are probably typed GameObject. These casts are noise that IDE analyzers flag. The spawning of bullets and muzzle flashes should read cleanly and behave exactly as it does now.

In the firing routine, Player spawns a bullet at an offset below the player, rotated 90 degrees on z. It also spawns a muzzle flash rotated by randomRot. Each Instantiate result is cast "as GameObject". If bullet and muzzleflash are GameObject fields, which is probably the case and needs confirming, the generic Instantiate overload already returns GameObject. The cast then does nothing. It can also hide a real null: if a wrong type ever came back, it would only fail later as a null reference at newBullet.GetComponent<Mover>().
I am only dropping the casts and leaving positions, rotations and the id assignment untouched. Other files are getting the same kind of tidying: a redundant int cast on a LayerMask, and a hardcoded 4 replaced with maxPlayers. Adding an explicit cast would just repeat the type, so I am not doing that either. Firing behavior is unchanged. A quick check is that the bullet still receives playerId and the scene still compiles.